In the AI upscale code, the per-pixel readback of the model's output planes is hard to follow. The variable holding the first plane is called `b` and the one holding the third is `rr`, so it reads as if red and blue were swapped. The names should say which channel each value really is, with no change to the output.

The loop reads three planes from the model output `r`: index `i`, `rplane + i` and `2 * rplane + i`. Each is clamped to 0..1, multiplied by the alpha `qa` from the plain upscale, and written with rounding into `op`. The value from the first plane, named `b`, goes to byte offset 2. The value from the third plane, named `rr`, goes to offset 0. That fits a BGRA destination fed from an RGB-ordered model, so probably the first plane is red and the third is blue. The names say the opposite, and the next person may "fix" the channel order and actually swap red and blue.

I only rename them, to `red` and `blue`. The writes, the offsets, the clamping, the `+ 0.5f` rounding and the premultiplication all stay exactly as they are. Reordering the writes would hide the intent more than clearer names would. I still need to confirm that the model really emits RGB plane order. A test should feed a tile whose three planes hold distinct values and check that byte 2 gets the first plane and byte 0 gets the third, both scaled by alpha. It should also check that the output bytes are identical to what the code produces today.